When a block face is mirrored both ways, quads 3 and 5 on this shape show the wrong part of the texture. Their flip pivots around a centre a quarter tile down, but these quads cover a full tile. Mirrored faces should show the same tile area, just reversed.

GetUVCenter returns one centre for every quad of this shape: half a tile across and a quarter tile down. That fits the half-height side faces. Quads 3 and 5, though, span a full tile, and the existing comment already admits their centre sits off-centre. Mirroring is probably done around this point. Around a point a quarter tile down, a full-tile area lands partly outside its own region, so the texture shifts instead of being reversed in place. I'll give quads 3 and 5 a centre half a tile down and keep the quarter for the others. A single conditional on _iQuad is enough; an alternative would be switching on the quad, which is what a sibling shape does.

The same mismatch between centre and UV area appears in the other shape classes, so they need matching fixes. A test should build a block, mirror one quad both ways, and check that the UV bounding box stays the same as the unmirrored one. Including HorizontalSlab quad 5 in that test probably covers this file.